Building criteria label data for a detail breaks when its tolerance display factory is not a deviation factory. A tolerance without deviation switches has only an upper value, and such details should still produce their label data, including that value, instead of failing. Deviation tolerances should keep behaving as they do now.

Right now the method hard-casts detail.ToleranceDisplayFactory to IToleranceDeviationDisplaySingleFactory. It then checks UseUpper and UseLower on the tolerance to decide whether to add the HighTol and LowTol entries. If the factory is some other kind, the cast throws before the code below it ever runs. That code, which casts to IToleranceDisplaySingleFactory, is meant for exactly those single-value tolerances, so it cannot be reached for the case it exists to handle. I'll switch to an "as" cast and use null-conditional checks compared against true. For deviation factories, the behaviour stays the same: limits are added only when they are used, and then the method returns data right away instead of continuing into the single-factory path.

Why not just reorder with type checks? The deviation-first structure already in the method reads cleanly, and an early return keeps the single path separate. I still need to check whether the single path's hard cast can also fail for other factory types, because it probably assumes only these two kinds exist. Tests should cover a deviation tolerance with each combination of upper and lower in use. They should also cover a non-deviation tolerance, which should produce the single upper value without throwing.